In the editor behaviours under BRINOFEN.Base.Behaviours, local names are misspelled or unclear (gridEditorfocus, qustionId, entr). That makes the handlers harder to read and search. Rename them to plain, correctly spelled names with no change in behaviour.

In this handler the sender is cast with `as` to EditorNoUnderline into a variable named gridEditorfocus. The question id lives in qustionId. It stays empty unless the BindingContext is a FormQuestion, and then it takes bindingContext.Id. Both values go into a QustionIdAndText together with the editor's text and TextLimit. The names are the only problem. "gridEditorfocus" suggests a grid or focus state that the handler never uses, and "qustionId" is a typo. The sibling behaviour's OnTextChanged has the same issue with "entr". I rename the locals to editor and questionId here, and to editor in OnTextChanged, so the two behaviours read alike.

I leave the QustionIdAndText type name alone. It is probably referenced elsewhere, perhaps by command consumers, so renaming it is a separate, wider change. The `as` cast followed by a dereference of editor.Text stays as it is. Only names change, so the existing tests should pass unchanged and there is no new behaviour to pin down.